The dialog that appears when adding a budget category to the dgvyusuan grid only lets the user see and edit the category name, not its code (编号). Users need to see and edit both the code and the name together in this dialog when creating or adjusting categories.

Two places in this file open the category dialog. Near line 121 the code prefills gs.t.Text from ba.mn("0") and gs.n.Text from dalei, then returns if t is empty. Near line 375 it calls ShowDialog, checks gs.iscanel, and returns if t is empty. Both read and write a t field alongside n. The gsMu2 form I am using has a public n textbox with a label. I am giving it a labelled 编号 textbox named t, moving the OK and cancel buttons down from y 42 to 72, and raising the client height from 80 to 110. That way both call sites can switch from gsMu to gsMu2, keep their existing t and n logic, and the user sees the code next to the name.

I am swapping the dialog rather than changing gsMu, because gsMu may be used elsewhere and that still needs a look. The new t reuses TabIndex 2, the same value as n, so tab order may need adjusting. A test should show that the code prefilled from ba.mn("0") and dalei appear in the dialog, that pressing cancel still returns early, and that an empty code still aborts.